The generic composite interfaces give no typed access to a node's parent, to a group's children or to a walk over a group's nodes. Callers must cast from the non-generic base interfaces each time. Typed access should be available directly on the generic interfaces, so that tree code can use it without casting.

Right now IMyComposite<C, G, L> and IMyGroupe<C, G, L> add nothing over their non-generic bases apart from the type constraints and, for IMyGroupe<C, G, L>, IEnumerable<C>. Parent and Liste only come back in their untyped forms from IMyComposite and IMyGroupe, so any generic tree code has to cast back to G or L. I want to add typed Parent and Liste members that hide the base ones and return them through an "as" cast. For the root, the typed Parent stays null. Each implementer would otherwise write the same cast, so I prefer default interface members. I'll also add an Enumerer() default that returns the group itself, since it is already an IEnumerable<C>. That gives callers of IMyGroupe<C, G, L> a uniform way to walk a group's nodes.

One edge case matters. If an implementer's base Liste is not actually an L, the "as" yields null rather than throwing. A test should check that a root's typed Parent is null and that a child's typed Parent is the same group instance that holds it. It should also confirm that Enumerer gives the same items as iterating the group.